When the context menu gets a partial repaint, for example only a strip along its bottom edge, the down scroll button is drawn in the wrong place or not at all. It should always draw at the bottom of the menu, however large the invalidated region is.

Right now the down button's Y position comes from e.ClipRectangle.Height minus BottomSeparation and the button height. The comment beside it admits the result is only right when the whole form is repainted. The clip rectangle is the invalidated area, not the window. So when Windows asks for just the bottom 20 pixels, the button is placed at 20 minus BottomSeparation and the button height, at or above the top of the form. That is outside the clip, so the arrow never shows up where the user looks. The fix is to position it from this.Height, which is the real window height, and drop the misleading comment. I could offset from ClipRectangle.Bottom instead, but that still depends on the clip. The button's place belongs to the form's geometry, not to the paint request.

The test should call OnPaint directly with a PaintEventArgs whose clip covers only the last 20 rows of a menu big enough to scroll (commands 1009). It should then check that a pixel where the arrow sits, about 3 pixels into the down button and centred horizontally, is SystemColors.ControlDark. That pins down placement during a partial repaint, which a full repaint would never catch. I'll also rewrap the long ComputedFixedHeight doc comment while I'm there.